Pressing the pump upper-limit button while an earlier press is still being handled freezes the window for good. Also, choosing or editing a cartridge finds it by its name, so two cartridges with the same name can show or edit the wrong one. The window should stay responsive, and the chosen cartridge should always be the one used.

In buttonPumpUpLim_Click, the handler waits in a loop that sleeps while mutexFlag is set. Only this UI thread ever clears the flag. So if the handler is entered again while the flag is still set, probably through re-entrancy during the earlier press, the loop can never end and the form hangs. Waiting cannot work on the same thread. I will make a second press return at once when the flag is set, and add a comment saying why. A test should check that a press made while the flag is set returns quickly and leaves the flag as it was.

Cartridge selection turns the combo box entry into text and looks the cartridge up with getCartridgeByName. This breaks on duplicate names. I will change loadCartridge to take an index. The edit dialog will get Cartridges[SelectedIndex] directly, and after refreshData it will reload using the edited cartridge's index field. I still need to check every other caller of loadCartridge, confirm that index stays valid after refreshData, and decide what happens when SelectedIndex is -1.